The game config handler names its JSON types (ELMap, ELObject, ELJsonUtil) through a NORBEVIA_JSON namespace qualifier. Every other part of the game refers to these types by their bare names, so this file probably no longer compiles against them and breaks the build of the config loading path. The handler should refer to the JSON types the same way the rest of the code does, and load the bundled game config exactly as before.

The request-success handler in VGConfigHandler loads the bundled "gameConfig" text asset through SCUtil.LoadTextAsset and parses it with ELJsonUtil.createELMapFromString. It then reads the "Response" map, the global config entry with its version double (default 1.0), and the VG_KEY_RESPONSE map. Every JSON type in it is written as NORBEVIA_JSON.ELMap, NORBEVIA_JSON.ELObject or NORBEVIA_JSON.ELJsonUtil. The newer code uses these types unqualified: the server data manager reads ELMap from ELJsonUtil, and the JSON tests do the same. That probably means the types sit in the global namespace, and the qualified names no longer resolve. I only drop the qualifier. Keeping a namespace and adding a using directive in every other file would go against the way the rest of the code already names these types.

The logic stays as it is. The comment still warns that a missing or malformed asset, or a missing Response map, throws. The null check on the global config still logs "Global Config Null", and the response-code path with prefix plus 100 is untouched. I still need to search the project for any other NORBEVIA_JSON references, because they would fail the same way. The round-trip test already covers the JSON containers: parsing nested maps and arrays, reading ints and strings, and serialising back with getStringFromMap. Beyond that, the test that matters for this file is that it compiles and that the parsed config reads the same as before.